The app stabilization checker should run its screenshot capture through the shared retry helper that the rest of the UI automation code uses, not a separate one. Retry behaviour then stays consistent across components, and the checker keeps building as the shared helpers are consolidated.

Right now AppStabilizationChecker wraps its screenshot capture in a retry call. A lambda returns the capture result, and the call passes the named argument retries: 10. After that, the screenshot result is disposed once its image is Base64-encoded, and a null result after all retries still yields data. The retry helper I want lives in UiPath.Core.Activities.Anchor2.Helpers, so the file needs that using. Its parameter is named retryCount, so the named argument has to follow. I'll keep the name rather than pass 10 positionally, because it reads clearly and will fail loudly if the signature shifts again.

The value stays 10. I still need to check whether the helper treats retryCount as total attempts or as attempts after the first. If that differs from what the checker did before, the number of captures changes. Other callers of the old overload probably need the same update, and the import set in related files needs a look.

A test should pin down the number of capture attempts when every attempt fails. It should also confirm that a null result after the last retry still produces data and does not throw.